The generated Sdk.Ebx class files clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit ushort/byte casts, sometimes with extra parentheses around them. This is noisy and inconsistent across files. The attribute arguments should read as plain literals, while the metadata values stay the same.

Right now the class attribute on this sizzle cinematic policy asset passes (ushort)48, (byte)8 and (ushort)24. The List<CinematicPrematchSizzleCinematicEntry> field's attribute wraps its type code and its last argument in ((ushort)(68)) and ((ushort)(32)). The sibling files use the same pattern with slightly different spellings, such as (ushort)16627 or ((ushort)(16517)). This adds no information. The values are small constants that should convert implicitly to the parameter types, and the casts just make the generated files harder to read and diff. I'd probably need to confirm that the attribute constructors take ushort/byte parameters and that there is no competing overload that an int literal could bind to instead.

I'm dropping only the cast keywords. The numbers, the 32U offset, the typeof argument and the true flag stay exactly as they are, so the metadata doesn't change. In this file the leftover parentheses, such as (68) and (32), stay for now and are harmless. I'll apply the same cleanup to the other Sdk.Ebx files. A build is the main check: every attribute should still compile, and reflection should report the same ushort/byte values as before.